The eSocial queue operation handlers, the S2200 handler among them, carry many `using` directives and aliases they never use. This clutters the files, hides which namespaces each handler really depends on, and adds needless coupling to other assemblies. Drop the dead imports without changing behavior.

The S2200 handler in the `GARMETIX.eSocial.eSocialFila.Operacoes.S2200` namespace imports several namespaces it probably never touches: `APIComunicacaoEletronica.BLL`, `eSocialFila.Repository.EsocialFila`, `Model.EsocialFila` and `Operacoes.S2200.Versao02_05_00`. It also declares the `TSVersoes` alias for that same versioned namespace. What it actually relies on is probably the Layouts.Comuns, Model, Utils, GP.Utils, Hangfire, System, Regex and XmlSerialization imports, so I keep those. Unused imports like these usually pile up when code is copied between handlers. The same pruning applies to the S1000, S1005, S2306, S2399 and other handlers.

I am removing only the directives and leaving every code body alone. A namespace that is only needed for extension methods, or a type used through the alias, would break the build, so before dropping `TSVersoes` I need to confirm nothing refers to it. There is no runtime behavior to test here. A clean compile of the project, with no new ambiguity between types of the same name, is the check that matters.